Under Mono, closing HiUtil from the GUI does nothing. The HiUtil windows this form launched keep running, because they do not show up under the name "HiUtil". Closing should reliably end the HiUtil instances the form started, on Mono as on Windows.

Today the form starts HiUtil with Process.Start("HiUtil.exe") and waits for input idle, but keeps no handle to the process. CloseHiUtil then finds HiUtil again by name through Process.GetProcessesByName("HiUtil") and kills every match. Under Mono a managed executable runs inside the runtime, so the process carries the runtime's name, the lookup comes back empty, and the window stays open. The fix I have in mind is to keep each Process that Process.Start returns in a list on the form. CloseHiUtil will kill those alongside the name matches, and the name lookup stays so that an instance started elsewhere is still closed on Windows.

Merging the two sources creates an edge case. On Windows the same HiUtil can show up twice, and a stored process may already have exited after the user closed it. So I check HasExited before each Kill. A single Kill can still throw if the process exits between the check and the call. I am not clearing the list after closing, so it grows with each launch. That needs a look later.

A test should start HiUtil, call CloseHiUtil, and confirm that the process has exited. It should also confirm that calling CloseHiUtil again on an instance already closed does not throw.